When the host builds scenes, every object a field points at ends up active, even ones the game expects to start hidden, such as panels it only opens later. There needs to be a way to mark particular "Class.field" objects as hidden at the start so scenes match what the code expects.

Today the builder creates the object for a field key, either as a plain child or through Create with the carried components, and then hands back the GameObject or the requested component. Nothing ever deactivates it, so every built object starts active. The per-part scene lists now being split out (lobby, friends, store, rooms, table) will probably include panels that the game toggles on itself. If those start visible, their Awake or OnEnable code runs early and the UI overlaps.

I'll add a set of "Class.field" keys, next to msCarries and msArrayLength, and deactivate the object right after it is made when its key is in the set. A set fits better than an extra argument to Create, because the scene files already describe objects through these static tables. Only the field's own object is hidden; the extra Button wrapper made above it stays active. A test should check that a listed field comes back inactive while its component is still returned, and that unlisted fields stay active.